Several classes in the project object model override Check with a body that declares a bool local, never touches it, and returns it. The pattern is noise that may trigger analyzer warnings and makes readers wonder if validation was meant to go there. The stub overrides should state plainly that they always report false, with behaviour unchanged.

In this file, at least five classes that derive from mapObject override the internal Check(prefix, errors, reset) method. Each one sets a local bRet to false and returns it. It never adds anything to errors and never reads prefix or reset. The local does nothing, and it suggests a validation routine that was never written. I want to return false directly. That keeps the result exactly the same and makes it obvious these are intentional no-op checks. I considered removing the overrides so the base implementation runs instead. I am not taking that route, because I have not checked what the base Check does, and it could behave differently.

The same pattern probably exists in other files of this namespace, so I'll sweep those in the same way. Callers that combine Check results should notice nothing. A test should confirm that Check on each of these types still returns false and leaves the errors list empty, whatever the reset argument is.